Nothing in the test suite checks what happens when the server refuses a pet event commit, for example when the player offers more elementals than they own (code 1000). Such a refusal should leave the request in an error state, never done. A test should guard this.

The suite already boots a local GameServer, pumps requests until they settle, and counts hits per endpoint. Connect answers have a rule for success: result true or 1, otherwise errCode 0, or neither key present. A pet commit that the server rejects with code 1000 should fall outside that rule, so EventPetRequest ought to finish with IsError set and IsDone clear. I want to pin that behaviour without touching production code. I'll write a test that creates an account, sets DrateDor.Controller's LoginID and ConnectSessionID from a new session, and calls ExecuteCommit("1", "show", 100000). The amount is far beyond anything a fresh account holds, so the refusal is guaranteed.

The test then asserts the pair (IsDone, IsError) is (false, true). It also asserts that event_pet_api/commit was requested exactly once. That count matters because a refused commit must not be retried the way a network error is. I'm probably relying on the fake server really answering 1000 for this case, which is worth checking. The test ends with End() in a finally block, following the pattern of the other tests.